The trailer record form still fetches its translations, fonts and colours through its own helper reference. The container, user and weighing dialogs are being moved onto one shared style and translation object, so this form drifts from them. Its labels, button captions and red and green button colours may not match the rest of the application. The form should take its translations, fonts and colours from the same shared source as the other dialogs. It should keep showing the same texts, icons and button styling, in the same load order as today.

Today the form goes through `langHlp` for everything presentational. In `Form_Load` it loads the `TR_FichaRemolque` translation set, applies it to the form, runs `CargarTextos` and then `pintaYColorea`. `CargarTextos` reads the four field descriptions through `ObtenerTraduccion`. After painting, `CargarEstilosBotnoes` sets the icon and title fonts with `getFontIcon` and `getFontNormal`, and gives `bsalir` and `bguardar` `ColorRojo` and `ColorVerde` and translated captions. Each sibling dialog does the same through a different alias: `ob.ApiTraduccion`, `apm` and `Translations`. Those are probably separate instances, or at least separate paths to the style state. That scattering is the real problem, and those dialogs now go through `modToast.estilo`. This form should too.

The members it needs have the same names on `modToast.estilo`. So I can swap the receiver on every call and leave the arguments and the order alone. I could keep `langHlp` and point it at `modToast.estilo` instead. That would keep one more name to trace and would not match how the other forms are being written. Referring to the shared object directly is clearer.

The order in `Form_Load` is load-bearing and must stay as it is. `CargarTraducciones` has to run before `CargarTextos` asks for any text. `CargarEstilosBotnoes` has to run after `pintaYColorea` so its fonts, icons and colours are the last ones applied. One subtlety comes with a shared object. `CargarTraducciones` now loads this form's set into state other dialogs also use. The lookups in `Form_Load` happen right away, so they are fine. Any later `ObtenerTraduccion` call from an event handler in this form could read another form's set if a different dialog loaded in between. I still need to check whether such calls exist. I also need to search the rest of the file for leftover `langHlp` uses, such as messages in the save or close handlers, and move them too. If nothing else in the project uses `langHlp` afterwards, its declaration can probably go. That needs a look before I remove it.

To verify, I'll open the trailer form, both for a new record and for an existing `dr`. I'll check that the code, name, info and tara fields show translated descriptions, and that the close and accept buttons keep their red and green colours, icons and captions. The title and icon labels should keep their size-`Tamano_2` fonts. I'll also open a container or user dialog first and then this one, to confirm each still shows its own texts.